Importing masters breaks on data that is only partly filled in. A rule with no body throws while its condition ids are cleared. A new master with no external modules throws. A master whose imported or existing side has no info panels throws. Field remapping of rule conditions and formatting entries can also go wrong. If a field's new id matches another field's old id, an entry that has already been remapped gets rewritten, and its saved old id is lost. Imports need to accept missing sections as empty, and every rule reference must end up pointing at the correct new field.

The import code clears ids so that rules are saved as new rows. It sets RuleId to 0 and then walks RuleBody to clear condition ids, but it reads RuleBody.Length with no null check. A rule with a null body therefore throws before anything is saved. The same pattern appears in the sibling BL code: the RuleId == 0 branch, the copy-and-reset loop over arrRules, the loop over arrRulestoImport and the arrRuleBody loop. Each of those needs the same guard. I fold the null test into the for condition rather than wrapping each loop in an if. That keeps each fix to one line, and a null body simply means zero iterations. That is the meaning I want: no body, nothing to clear.

The remapping pass is the subtler problem. For each master it goes through every tab, table and field. For each field it scans every rule body's conditions and formatting entries. Wherever FieldId or LinkID equals the field's iOldFieldId, it saves the current value into OldFieldId or OldLinkID and writes the new FieldId. Nothing records that an entry has already been rewritten. Suppose field A moves from 5 to 9 and field B's old id is 9. When B is processed, A's entry matches again and is rewritten a second time. Its saved old value becomes 9, and the original 5 is lost. The existing comment even describes this case.

The fix I choose is a per-master set of entry keys. Each key is built from a prefix for the kind of slot (condition field, condition link, formatting field, formatting link), plus the rule index, body index and entry index. The remap happens only when the id matches and adding the key to the set succeeds. Each slot is therefore rewritten at most once, by the first field whose old id matches it. FieldId and LinkID stay independent, because they use different prefixes. I considered another approach: build an old-to-new id map up front and apply it in one pass over the rules. That is cleaner, but it restructures a deep nested loop. The set keeps the existing traversal and order and changes only the guard. The set is created inside the master loop because the rule indices are only unique within one master.

For external modules, the existing-master branch already handles null. The new-master branch calls ToList on ExternalModules directly. I guard it so the list stays unset when it is null. The check that follows already tests for null and a zero count, so nothing else in that branch has to change.

For info panels, the existing-master path reads InfoPanels on both the import and the existing master. I skip the whole calculation when the imported panels are null. I treat a null existing array as empty, so every imported panel name is kept. When the import side is null, objIP keeps whatever it held before. That probably still needs a look, to confirm it is null or empty at that point.

Tests should pin down several cases. A rule with a null RuleBody should import without throwing in each of the touched paths. A new master with null ExternalModules should import, as should masters with null InfoPanels on either side. A chain remap, where one field's new id equals another field's old id, should leave each condition and formatting entry with the first field's new id and the true original in OldFieldId or OldLinkID. A condition whose FieldId and LinkID both match should have both slots rewritten.